The development site-group endpoints under "statigendev" currently answer anonymous callers, so anyone can list, change or delete site groups there without logging in. They should require a signed-in back-office user, just like the regular SiteGroup endpoints do.

SiteGroupController in the Development namespace derives from UmbracoApiController, so it has no back-office authorization. Its actions backed by ISiteGroupRepository are reachable by unauthenticated requests. The existing test even depends on this: it fetches /statigendev/SiteGroup/GetAll and deletes through /statigendev/SiteGroup/Remove with no user. The fix is to derive from UmbracoAuthorizedApiController, which the other controllers already use. That means importing Umbraco.Cms.Web.BackOffice.Controllers in place of the Common one. I'm leaving the PluginController("statigendev") route unchanged so callers keep the same URLs.

I considered adding per-action authorization attributes. Changing the base class is simpler and covers every action at once. The test should be renamed so it no longer says development is exempt. It should then check three things: an anonymous DELETE on the dev Remove route returns Unauthorized; an authenticated GetAll still returns the group; and the authenticated Remove really deletes it, which the later NotFound check confirms.